Values containing characters outside the ASCII range, such as accented letters or CJK text, cannot be stored in the variable store. Encoding throws an index-out-of-range error. These values should round-trip unchanged so installs with localized input do not fail.

The encoding loop walks `decryptedText` and looks each character up directly in the per-key-position table with `chArray[num][ch2]`. Each row is probably `maxAsciiChar` entries long, so any character code at or beyond that length indexes past the end and throws. The decoding loop scans `chArray[num]` for an entry equal to `ch2` over `k` below `maxAsciiChar`. If the table only holds characters below that bound, a high character never matches and would be dropped.

I will make out-of-range characters pass through as themselves on both sides. Encoding checks against `chArray[num].Length` before indexing. Decoding appends `ch2` directly when it is at or above `maxAsciiChar`. The scan still runs afterwards, but it probably finds no match and so appends nothing extra. That holds only if no table entry reaches that range, which needs a check. The key position `num` must advance the same way for passed-through characters on both sides. Encoding increments it unconditionally. I still need to confirm that decoding's increment is outside the match branch. A test should round-trip mixed ASCII and non-ASCII strings, including a character exactly at `maxAsciiChar`, and confirm that existing ASCII-only output is unchanged.